The tree-building code no longer matches the repository and change-set APIs it calls. It checks connection usability and records new tree definitions with enum values the current framework probably no longer offers. It should build and behave as it did before.

Before adding a tree for a connection, the code asks RepositoryConnectionServiceFactory.GetService().GetState for the connection's state. Any state other than the usable one throws ClosedRepositoryException through ThrowingPolicy. Later, after activating a new tree definition, it saves it through TreeDefinitionPersistence.ChangeTreeDefinitions with ChangeSetElementState.Created. Sibling controls are moving to the same vocabulary: GetState returns a ConnectionState whose live value is Open, and change-set entries for fresh items are marked New. The names this file uses, RepositoryUsability.Usable and Created, probably no longer fit those APIs.

So I compare against ConnectionState.Open and pass ChangeSetElementState.New. I keep the rule strict: only Open counts, and every other state still throws. I also keep the persistence call's other arguments as they are. If ConnectionState clashes with another type of the same name here, it may need the full Bentley.ECSystem.Repository qualifier, as one sibling file uses. A test should confirm that a connection that is not open still raises ClosedRepositoryException. It should also confirm that a newly created tree definition is persisted as a new change-set entry.